The windowed size of the game is hard-coded as 1024×768 in several places in TitleBarUpdater: when the window is first set up, when the borderless window is positioned and centred, and when the game comes back from maximised to windowed. To change the window size, someone has to hunt down every literal and keep them in sync, and missing one leaves the window wrongly sized or off-centre. The windowed size should be defined once, in the project's shared configuration, and every part of the window handling should follow it.

Today TitleBarUpdater uses the literal pair 1024 and 768 in four spots. Awake centres the window by subtracting 1024 and 768 from Screen.currentResolution and halving. Start calls Screen.SetResolution(1024, 768, false). The border-hiding path passes 1024 and 768 to SetWindowPos at pointDisplay. The coroutine that leaves maximised mode resets to 1024×768 before moving the window. All four describe one windowed size, yet nothing ties them together, so a partial edit would centre the window for one size while creating it at another.

I'll route all of them through GlobalStaticData.WINDOWSIZE_WIDTH and WINDOWSIZE_HEIGHT, because the project already keeps shared values in that static data class. A private constant inside TitleBarUpdater would also remove the duplication, but other code probably needs the same size, for example the black-screen handling in GameManager. I still need to confirm those two fields exist as integers. Screen.SetResolution, the centring arithmetic, and SetWindowPos all take ints, so int constants are what I want.

The centring maths stays integer division, so odd leftover widths round the same way as now. pointDisplay is cast to Int16 before it goes to SetWindowPos, so a configured size larger than the desktop gives a negative offset. That is fine within ±32767, but worth keeping in mind. The restore path still zeroes pointDisplay, so its placement behaviour does not change. A test should check that changing the two constants changes the initial resolution, the centred position (for example 1920×1080 with 1024×768 still gives 448,156), and the size after restoring from maximised.